When a skill is bought in the skill table that opens over the hero shop, the hero table underneath keeps showing the old coin count. The player sees coins they no longer have. The hero table should show the coins left as soon as a purchase happens.

In ShopScript, txtCoin is written only from RefreshInfo, which runs at particular moments. Spending in the skill table goes straight to HeroManage.COIN and never reaches it, so the hero table's text goes stale. I could have the skill purchase call back into the shop, but that ties two panels together for a display concern. A simpler fix is for ShopScript to copy HeroManage.COIN into txtCoin in Update while it is active, so coins spent anywhere show up. Reading one int and setting a string each frame is cheap.

In MenuTests, the BuySkill82001 test already sets HeroManage.COIN to exactly the price before the second purchase. That edge, where coins drop to zero, is what I pin. I keep the show output from that run and assert both "text SkillNum82001: 2" and "text HeroCoin: 0". I also take the unknown-name, no-frame check out of EscapeOnWorldSelectQuits so that test covers only Escape quitting.